The ski lift tutorial prompt in world 3 level 4 should appear when the player reaches the ski lift area. Today it never appears at the right moment. Players miss the hint that teaches them how to use the lift, so it should trigger based on where the player actually is.

In world_3_level_4_ski_lift_tutorial, try_position_for_tutorial is invoked repeatedly and compares transform.position against a box: x between 140 and 765, y between 2600 and 3000. That transform belongs to the tutorial component's own GameObject, which probably never moves. So the check either never passes or passes from the start, no matter where the player is. The intent is clearly to watch the player. I'll read the position from game_manager.current_level_manager.player_script.transform instead and keep the same bounds, the strict comparisons, and the CancelInvoke plus SetActive behaviour on success.

Caching the player transform would be tidier. But the level manager or player may not exist yet when Start runs, so a lookup on each invoke is simpler. That lookup still assumes current_level_manager and player_script are non-null whenever the invoke fires, which I should confirm. A test should place the player inside and outside each edge of the box and check that the tap tutorial activates only inside it, and only once.